When several chat NPCs are in a scene, they get in each other's way. Each NPC answers through whichever handler the shared instance points to rather than its own. Every NPC plays every synthesized clip, whoever asked for it. One failed speech synthesis silences an NPC for the rest of the answer. Replies containing &, < or > produce invalid speech markup. After a conversation is stopped, a clip that was still being synthesized can play anyway. Each NPC should speak only its own replies, move past failed phrases, handle any reply text, and stay quiet once stopped.

Today `ChatBotNpc` requires a `ChatGptHandler` on its own object, but in `OnEnable` it takes `ChatGptHandler.Instance`. That may be another NPC's handler, so responses, errors and `StopAnswer` can all belong to a different character. The class comment even admits this. The fix is to use `GetComponent<ChatGptHandler>()`, since the required component is already there and guaranteed by `RequireComponent`. The comment should then say that the object's own handler is used.

Text-to-speech is a real singleton (`GCTextToSpeech.Instance`), and every NPC subscribes to `SynthesizeSuccessEvent`. `GetVoiceResult` ignores `requestId` and plays whatever arrives, so one NPC's phrase comes out of every NPC's audio source. `Synthesize` on the service returns an id, which I store in a new field, `speechRequestId`. `GetVoiceResult` then returns early unless the id matches. I prefer this to a per-NPC service instance because the plugin is built around one shared instance. Matching by id is also the contract the event already offers.

The failure handler is an empty lambda, and the comment says so openly: `sendingSpeechRequest` stays true, so the queue stops feeding phrases until some later success clears it. With the id filter, that success may never come for this NPC. The failure handler should therefore clear the flag, but only when its id equals `speechRequestId`. Otherwise another NPC's failure would release this NPC's queue too early. The comment there needs to describe the new behaviour.

In `Synthesize`, the reply text goes straight into `<speak>…</speak>`. Any ampersand or angle bracket from the model yields broken SSML, and the request probably fails. I escape the text with `SecurityElement.Escape` before the "its" replacement, so the inserted `<say-as>` tags stay markup. The entities that escaping produces do not contain "its", so the replacement does not disturb them. The existing note that the match also fires inside longer words still holds.

The reset path in the stop region clears the queue and stops the audio, but it leaves `sendingSpeechRequest` as it was. A synthesis still in flight would then start playing after the stop. Setting `speechRequestId` to 0 makes the late result fail the id check. This assumes real ids are never 0, which I should confirm in the plugin. Clearing `sendingSpeechRequest` lets the next answer start at once. I also set `totalText.text` to an empty string instead of null. The phrase scanning driven by `lastPhraseIndex` probably reads its length or substrings, and an empty string is the honest "nothing yet" state. Other code that reads `totalText` and relies on null may still need a look.

Tests should cover these cases:
- Two NPCs, each with its own handler, never call into each other's handler.
- A success event whose id does not match leaves the audio source untouched.
- A failure with the matching id clears `sendingSpeechRequest`, while one with a foreign id does not.
- Text containing `<`, `>` and `&` gives well-formed SSML that still wraps "its".
- A result arriving after a stop is not played, and the flag is false immediately after the stop.